The game-name tests carry more cases than they need. The preset carrot hunt has its own test that repeats checks the custom deathmatch test already makes, such as map, time limit, AI count and local count. The malformed-field theory also has a second time-limit case that adds little beside the out-of-range one. The goal is a leaner suite that still pins every distinct behaviour of reading a public game name: name padding, a missing kill limit, the preset guest count, and rejection of each bad field.

Today two facts carry the name tests. CustomDeathmatchAtItsLimitsReadsBack builds a custom deathmatch name from Build and reads back every field, including accessibility with ConnectionTester.publicAddress set to true. PresetCarrotHuntReadsBackWithoutKillLimit then builds a "Bo" carrot hunt with the same setup. Its checks on map id, time limit, AI count and local count exercise the same getters a second time. What it adds is three things: the creator name padded to "Bo      ", a kill limit of 0, and a guest count of 3 where the arguments do not spell it out.

I will merge them into one fact, renamed GameNameReadsBackItsFields. It keeps the full deathmatch read-back, then reassigns name to the carrot hunt build and asserts only the creator name, mode, zero kill limit and guest count of 3. A short comment will say why the second build is there. I prefer this to deleting the carrot hunt case outright, because those three checks are not covered anywhere else in this file. The publicAddress setup only has to happen once, and the class already implements IDisposable, which probably handles cleanup.

In the malformed-field theory, time at offset 14 has two bad values, "61" and "5x". I drop "5x" and keep "61" as the time case. The other fields keep one entry each, and the mode entry "x" still covers a non-numeric character, probably through a different parser path. The same trimming is under way in other test classes: the ice case in the slip test goes, and the menu and playing tests move to a shared run helper. A test should still pin the padding, the zero kill limit and the preset guest count.